Several things break across app pauses and restarts. Sound and music settings chosen on the settings screen or the pause menu are not kept on the next launch. The session status and total play time are wrong after the app goes to the background: background time counts as play, and the total does not carry over between launches. A fall past the later checkpoint does not respawn the player there. A plain V press switches the camera mode when only Shift+V should. The "unlocked arena" window pops up again after a later level. All of these should behave consistently.

The game tests already cover a lot: the settings screen round-trip for player name and sound slider, respawn at the first checkpoint after two deaths, pause freezing the game timer, and the unlocked-arena window after finishing a level. None of them restarts the game on the same saved data, so persistence bugs never surface. The last arena test checks that the window closes on OK and that no standalone sphere is left, not that the unlock popup stays dismissed. I need a relaunch helper: send application quit, reset the engine, add a fresh GameMain on a new "Main" object, and let it run 60 frames. I also need a key-press helper that holds a set of keys for one step and releases them on the next.

For sound, the settings test ends with the slider at 0.55. After a relaunch I expect the sound controller to report SoundVolume 0.5 and MusicVolume 0. The pause menu's music slider at 0.55 should likewise give MusicVolume 0.5, so both screens must feed the same controller with the same mapping. Probably the volumes are only written to saved data on one path, or are read too late on startup. The pause menu slider also needs to be wired to the controller. I will save on change and load before the controller is used, not on quit only, since a mobile app may be killed without a clean quit.

For respawn, the existing test stops after the second death near z 16. The V2 checkpoint at z 38 is meant to be a spawnpoint. The fix is for the respawn logic to take the last spawnpoint the sphere passed, not a fixed or first one. The test rolls forward with upward acceleration until z passes 38.5, with a step cap. It then shoves the sphere sideways at 10 units per second and waits, again with a cap, for the death count to reach 3. It then expects the sphere near (0, 0.5, 38). The caps keep a regression from hanging the run.

The camera toggle currently seems to react to V by itself. It should require Shift+V. The test presses Shift+V and rolls, then presses V alone and rolls, and checks the sphere speed is still zero. That only works if the switched mode ignores tilt, so a wrong toggle back would show up as movement. A final Shift+V should restore the mode where rolling gives speed above 1. The key check has to accept LeftShift held in the same frame as V.

For sessions, SessionManager should keep the status LevelInfo across a background pause and resume. TotalPlayTime should exclude time spent paused in the background, which in the test is the one second of frames, so the expected value is Time.time minus 1. That total has to be saved and added to on the next launch. After a relaunch, pausing the app should report the earlier total plus the new Time.time. Both pause and quit therefore need to flush the accumulated time, and resume must restart the counter without double counting.

Finally, the arena unlock should be marked as seen once the OK button is clicked. Playing level 2, then pausing and quitting back to the menu, must not show the window again. Probably the seen flag is currently kept only in memory or reset when the menu rebuilds, and that still needs a look.